In the character tab, each passive skill button asks the skill data manager for the next level's info twice per refresh: once to show the cost, and once to decide whether the gold overlay covers the button. The lookup should happen once per button, so the displayed cost and the gold check always come from the same next-level entry. The code should also be easier to read.

In the branch that fills a CharacterButton for a given passiveLevel, the code gets the current SkillInfo once. It then calls Global.m_SkillDataManager.GetSkillinfo(passiveLevel + 1) twice: once to format the cost text with "{0:#,##0}", and again further down to compare GameDataManager.Getinstance().GetGold() against that cost and toggle btnDisabiled. I'll fetch the next-level SkillInfo once, into a local right after the current one, and read next.cost in both places. That removes a repeated lookup, and the label and the affordability check can no longer disagree.

Behaviour stays the same. The `>=` comparison is unchanged, and so is the formatting. If GetSkillinfo returns null for a level past the maximum, the code already dereferenced it before, so this doesn't add a failure. Whether that case can happen, or is handled elsewhere, probably still needs a look. A test should check that the cost text and the overlay state both follow the next level's cost, including gold exactly equal to that cost.